The key-press trace in the test harness should report the skin the player is actually wearing, and reading it should not change the renderer. The collapsing console should stop printing a stray blank line when it is handed no line at all.

After each simulated key press, the harness prints the colour, the skin and whether the menu is open. It reads the skin through `_Animation_Renderer.materials[0].name`. In Unity, reading `materials` probably makes per-renderer copies whose names end in " (Instance)". That would make the trace disagree with the asset names in the skin list, and it would change the renderer that the game code inspects afterwards. `Hub_Appearance` now strips that suffix when it matches the worn skin, and the appearance tests read `sharedMaterial.name`. I'll use `sharedMaterial` here too, so the trace shows the plain name and reading it has no side effect.

In `CollapsedConsole`, `Line` is written out unconditionally. A null `Line` therefore comes out as an empty line, probably when a caller passes null to emit the pending repeat count. I'll guard that write. The repeat note is still printed, and `Last` and `Repeats` are still reset. A test should check that flushing with null adds only the "(the line above N more times)" note.